In the WindowsManager method that opens a window, two locals are named `UIPanel` and `Panel`, which is PascalCase like a type. `UIPanel` actually holds the object tagged "MainUI", not a panel. Rename them so readers aren't misled, and keep behaviour exactly as it is.

The method turns off `TouchZoom` and `TouchMove` touch input. It then finds the object tagged "MainUI" and checks whether that object has a child named "Panel". If it does, it instantiates `windowPrefabPath` under that child through `PrefabHelper.InstantiatePrefab` and returns the new object. The logic is fine. The problem is naming. `UIPanel` holds the main UI root, not a panel, so its name points to the wrong thing. Both locals are also PascalCase, which makes them look like types next to the real type names. I'll rename them to `mainUI` and `panel`, matching the camelCase renames going into the other scripts.

This is a pure rename inside one method. The tag string, the "Panel" child lookup, the null check and the return value all stay as they are. So the existing case where no "Panel" child is found keeps whatever path follows the if. Nothing outside the method sees these locals, so no callers change. No new test is needed. Opening a window should still parent it under MainUI/Panel.